When an order is saved with newly uploaded attachments, the uploaded files stay under their temporary names, while the order records them under names without the temporary prefix. The attachment links on the order's page then point to files that do not exist. Saved attachments should open after saving.

In SaveAttachments, each attachment with AT_STATUS CREATE gets the order number as AT_RELATION_KEY. The code then strips "temp_" + AT_UPLOAD_BY + "_" from AT_FILE_URL on the same object it passes to attBl.Add. That object is the page's own attachment, so the page loses the temporary name too. My reading is that the page moves the temporary file to its final name after the save, using that name as the source. With the prefix already gone, the move has nothing to find, and the file probably stays under its temporary name. I still need to confirm how the page does the move.

The simplest fix keeps the temporary URL and strips the prefix only for the record sent to attBl.Add. After Add, it puts the temporary URL back so the page can still find the file. Cloning the attachment instead would mean copying every field, which is more code than needed. A test should upload a text file on the order page, save, and fetch the attachment link from gvAttachment. It should get back the uploaded content.